Several host commands (publish, guidance, implements, copy-guidance, rx) pass their file and folder arguments through exactly as typed. When a user gives relative paths, the importers change the current directory while they run. The paths then resolve against the wrong folder, and output lands in the wrong place or input is not found. Relative paths should work for every command, the same as they already do for "read".

Today only the "read" command calls Path.GetFullPath on its path argument before handing it over. The publish, guidance, implements, copy-guidance and rx commands pass a[1], a[2] and a[3] through unchanged. The importers move the current directory once a reader is created, so a relative path typed on the command line is probably resolved against some other folder by the time the publisher or guidance code opens it. The simplest fix is to make every path argument absolute in the dispatch switch, before any reader runs. Fixing each consumer would touch many places and still depend on when the directory moves. I'll add a comment there so the ordering isn't lost later.

I must leave non-path arguments alone. In publish, a[1] and the optional a[4] are probably names, not paths, so only a[2] and a[3] get converted. For implements, only a[1] is a path; the optional second argument stays as typed. Settings and list take no paths. A test should run publish and the guidance commands with relative input and output paths and check that the output lands under the folder the user meant. The publisher's erid de-duplication and the Rx test updates are separate work.